With exhaustive evaluation switched on, the coefficient lookups (a through h, plus Lref) return the right true/false answer, but the numbers they hand back belong to the last alternative that ran. That can even be an alternative that returned false. So the same position and scenario give different coefficients depending only on whether exhaustive evaluation is on. I want the returned values to always come from the first alternative that succeeds, in both modes. Switching on exhaustive evaluation for supervision or checking should not quietly change assessment results.

Each of these methods calls Sub1 straight into its out parameters. Sub2 onward then run only while rslt is false or execAll is set, in the form rslt = SubN(..., out a1, ...) || rslt. The trailing "|| rslt" keeps a true result once any variant has succeeded. The out parameters get no such protection. Every SubN must assign all of its outs, so in exhaustive mode each later call overwrites them. The caller ends up with Sub7's values for a..e, Sub6's for Lref, or Sub3's for F, G and H, whatever those calls returned. The comments at the top of a_coeff_OK and d_coeff_OK even describe this as the behaviour. In normal mode the chain stops at the first success, and that success was also the last write, so the values happen to be right there.

The fix is to keep a later variant from writing into the caller's outs unless it is the first to succeed. I'll have Sub2 onward write into fresh locals declared with out var, such as a12..a52 and Lref2. I copy those into the real outs only when the call returned true and rslt is still false, and then I set rslt to true. The call goes on the left of "&& !rslt" so it still runs in exhaustive mode after a success. That keeps exhaustive evaluation doing what it is for: every variant runs, and its side effects and logging still happen. Using discards after the first success would need extra branching per step. Leaving the || form and snapshotting the values in a separate pass would be clumsier. The temp-and-guard form stays one line per step and matches the existing layout.

Sub1 can keep writing directly into the outs. That also keeps definite assignment satisfied, because every out is set on every path before return. Normal mode gives the same values as before. A failing variant that runs before the first success used to overwrite the outs, and the success then overwrote them again. Now the success is the only copy, so the result is identical.

One edge case changes behaviour. If no variant succeeds, the outs used to hold the last variant's values. Now they hold Sub1's, because later failures are never copied. Callers should treat the outs as meaningless when the result is false, but I should probably check the callers to confirm none of them reads the values after a false result.

The same chaining pattern exists in other copies of these rule-base methods, with the same out-of-date comments. Those include the a_coeff_OK and b_coeff_OK versions that use _ret_ and ET, the d_coeff_OK version that uses conclusion and xevalll, and the one that uses return_0068. All of them need the same rewrite and updated doc comments, or the copies will disagree depending on which build is active. I also need to fix the comments here that describe last-variant values, and search the rest of the project for any further copies.

Tests should turn exhaustive evaluation on and stub the variants. With Sub1 true and later variants returning different values, both true and false, the returned values must be Sub1's. With the first success at Sub3 and Sub5 also true, the values must be Sub3's and the result true. With every variant false, the result must be false. In normal mode, stopping at the first success should still produce the same values as before. The single-out cases (Lref, F, G, H) should each get at least one exhaustive-mode check.